When a delimited file ends while a quoted cell is still open, the reader's error should read like "Cell 2 is not ended with a double quote: x". It currently does not, and the cell number it would report is wrong. Users need the right cell number and partial text to fix the file.

At end of file with an open quote, the reader builds an InvalidDataException from ErrorStringHelper.GetErrorDescription. The key it passes is "NOT_ENDED_WITH_DOUBLE_QUOTE " with a trailing space. That probably fails to match the resource entry, so the formatted message never appears. The cell number it passes is retValue.Count + 1. For input a,"x the expected text names cell 2, and Count + 1 gives one too many. That suggests the open cell is already in retValue when this branch runs. I should confirm that against the loop, not assume it.

The fix is to drop the stray space from the key and pass retValue.Count unchanged. Adding a correction elsewhere would hide the off-by-one. The other misplaced-quote messages should be checked for the same two faults. A test should assert the exact message for a,"x, alongside the other quote errors, so both the lookup and the numbering are pinned.